L1L2E faults are treated as a single L2-to-earth fault because the name contains "L2E", so the sequencer builds single-phase L2 states for them. They should go down the "others" path as a two-phase-to-earth fault, while staying line-to-earth under _IsSingleLDT.

Today the per-phase flags come from substring checks on TypeOfFault.FaultType.ToString(). "L1L2E" does not contain "L1E", but it does end in "L2E". So _IsSingleLDT_L2E is true for it, and _IsOthers ends up false. The comment above _IsOthers says L1L2E falls into the others bucket, but the code does not do that. The result is that a two-phase-to-earth fault gets single-phase L2 states.

I could switch every flag to exact enum comparisons. But the comment says the matching is deliberately pattern-based, so I only exclude UO_FaultType.L1L2E from the L2E flag. I also reword the comment so it describes the real behaviour. Other enum names might contain one of these patterns by accident, for example something ending in L1E or L3E. That probably needs a look, but I am not changing it here. A test should check three things. L1L2E gives _IsOthers true and all three single flags false. L2E alone still sets _IsSingleLDT_L2E. L1L2E still counts as line-to-earth for _IsSingleLDT.